The RSS test tests claim to cover the test button of the settings editor, but they never touch the editor. They build an RSS feeder by hand and check its news strings and return codes. So if the button's handler stops using the pending settings, lists the wrong items or shows the wrong thing on failure, the tests still pass. I want these tests to press the real button with a pending feed URL and check what the user sees. For a working feed, that is the first news followed by the next ones, wrapping round. For a feed that cannot be reached, that is a single error line.

Today each test builds a `GigaTouchGlobal.RssFeeder`, calls `Init` with a `RssFeedSettings` in `Online` mode, then `GetFeed`. The first test reads `FirstNewsString` and `NextNewsString` and checks that the news wrap after "Second". The unreachable test expects `RetCodes.ConnectionProblem` and the fallback to an offline news list passed in the settings. None of this goes through `editorSettings`, although the class summary says the tests are about its test button. The gap is that the path the user actually triggers, the click handler and what it writes into the example list, has no coverage.

The button, the pending settings and the list are all private fields of `editorSettings`: `cmdRssUrlTest`, `tmpRssSettings` and `lstRssExample`. Making them public only for tests would widen the editor's surface. I'd rather reach them by reflection from one small helper. The helper builds the editor and stores the pending settings with the given URL. It clears `initializing`, because the handler probably ignores events while the form is still loading. It then calls `PerformClick` and hands back the list box. Both tests become a single call plus assertions on `Items`. The `System.Collections.Generic` import goes, since the offline list is no longer passed, and `System.Linq`, `System.Reflection` and `System.Windows.Forms` come in.

For the working feed, the local listener serves two items. I want to assert the exact sequence "First", "Second", "First", "Second", "First". That pins both how many entries the button lists and that the wrap-around happens in the order the feeder gives. The serving thread is joined after the click, so the request has been answered before the assertions run.

For the failing feed, I pick a free loopback port that nothing listens on. Here I only assert that the list holds exactly one item. The wording of the error message is the editor's business and may change, but the rule of one line rather than offline news or nothing is the behaviour worth holding. The old checks on the return code and the offline fallback belong to the feeder itself, not to the button, so they drop out of this file.

One thing still needs a look. The editor is constructed but never shown, and `PerformClick` on a button may depend on the control being selectable. I have to make sure the click really reaches the handler in that state. Otherwise the example list would stay empty and neither test would be exercising what it claims to.